Documents created through this service come out with wrong header and line values. On the header, ExtraRemark3 and ExtraRemark4 hold the wrong source remarks, each shifted by one position. The e-invoice tax type for the whole document is always cleared to an empty string, even when a value is already present. On each line, both discount amounts (with and without GST) are filled with the line's gross total instead of its discount. Generated records should copy these fields faithfully so that reports and e-invoice data stay correct.

The header mapping copies ExtraRemark1 and ExtraRemark2 correctly. Then it sets recHeader.ExtraRemark3 from docHeader.ExtraRemark2 and recHeader.ExtraRemark4 from docHeader.ExtraRemark3, which looks like a copy-paste slip: each remark lands one slot late, and the source ExtraRemark4 is dropped. The detail loop has the same kind of slip. ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST are both given detRow.ItemGrossTotal, while the nearby gross-total fields already take that value. The source row exposes ItemDiscountAmount, so the discount fields should take it. The GST-less pairing matches how unit price, gross total and total price are already copied the same into both variants.

The e-invoice block resets many fields to null or zero. AcEInvoiceItemTaxTypeID_Document is set to string.Empty without condition, which wipes any value assigned earlier. I want to keep an existing value and fall back to an empty string only when it is null, so the field never ends up null. I am leaving the other resets alone because nothing here says they should carry values. Where the earlier value comes from probably needs a look elsewhere in the method. If it is never set before this point, the change is harmless.

Tests should check three things. First, four distinct remarks map one-to-one onto the four header remarks. Second, a detail row whose gross total and discount differ yields discount fields equal to the discount. Third, a header with a tax type already set keeps it after mapping, and a null tax type becomes an empty string.